When restoring a player's backup from the Firebase server fails, nothing happens and the player gets no feedback. The load result should also be handled on Unity's main thread so it can safely touch game state and UI. Failures should show a notice to the player.

In BackupManager, the load path calls GetValueAsync on the ROOT_NODE/id child and attaches a callback with ContinueWith. That callback probably runs on a thread-pool thread, not Unity's main thread. The success branch reads the snapshot and likely updates game objects or UI, which Unity only permits from the main thread. The IsFaulted branch is empty, so a network or permission error is swallowed silently. I'll import Firebase.Extensions and switch to ContinueWithOnMainThread. I prefer that over building my own dispatcher queue, because the SDK already provides it and nothing else in the callback has to change. In the faulted branch I'll call NotifyInfo.Instance.SetInfo with a short "cannot load your data from server" message.

The empty-id early return stays as it is. Other ContinueWith callbacks, such as the save path, probably need the same treatment, and I still need to check them. A cancelled task is neither faulted nor treated as an error here, so I should look at how IsCompleted covers it. NotifyInfo has to be touched on the main thread, which this switch now guarantees. A test should check that a faulted load shows the notice. It should also check that a successful load applies its data without main-thread exceptions.